The ledger export to Tally is broken. The incremental filter, which should pick only ledgers changed since the last sync, refers to a last-updated property that doesn't match the ledger's actual field. Ledger masters need to export under their group again, limited to what changed since the previous run.

The provider builds `filterExp` from the caller's filter and narrows it with `Exp.Between` on `TransactInfos.Ledger.Property.LastUpdatedOn`, from `lastSyncDate` to `DateTime.Now`. The ledger's timestamp is actually `LastUpdatedDate`, which the table's `lastupdateddate` column confirms. So the filter names the wrong property and the ledger select probably can't return the intended rows. The fix is to point the same `Between` at `LastUpdatedDate` and keep the range and the rest of the request unchanged. I'm not reworking the filter or dropping the incremental window, because the comment makes clear each run should send only what changed.

The `Unibase.Platform.Core.Extensions` import looks unused here, so I'm dropping it. A test should insert a ledger under a group like Sundry Debtors with `lastupdateddate` a minute in the past, then call ExecuteRequestAsync with `lastSyncDate` an hour back. It should assert that RemotePkId is "ledgerid" and that the XML envelope contains the ledger name with its PARENT group.